Pickups like coin and score multipliers, the magnet and the shield can't be tested on demand today. Tests have to wait for the track generator to happen to spawn one. We want play tests that can place a chosen pickup just ahead of the player and check its effect, so pickup behaviour can be pinned down reliably.

The Play base class gives tests Do for scripted input and waiting, Find and Shown for looking up scene objects, and Dispose. None of these can put an object into the world. The track decides on its own what spawns, so a test for CoinsX2, ScoreX2, Magnet or Shield would depend on luck and timing. I'll add a protected static helper, Lay. It loads a prefab by Resources path and instantiates it on the player's current position, raised 0.5 upward and moved forward by a given distance in z. That puts it straight in the player's lane, as a section would hold it. I use the player's transform rather than a fixed spot because the player keeps running and tests call this at different times. Returning the GameObject lets a test move it, for example shifting a coin sideways to check the magnet.

A laid prefab has no parent section. Code that expects a parent Track may need the test to set one, as the magnet test does with parentTrack. Resources.Load returns null for a bad path, which would make Instantiate fail loudly, so that is acceptable in tests. The tests should pin down multiplier stacking and expiry, the magnet pulling in a coin from another lane, and the shield hiding an obstacle.